The drone and plate AI, the gravity-affected weapons and the portal spawner all hard-code the same tuning numbers. These are the planet's radius of 44, a pull strength of 550, the minimum time between shots (1 for drones, 2 for plates) and a cap of 25 aliens. Changing the planet size or gravity means finding every copy by hand, and a missed copy quietly breaks patrol orbits or projectile arcs. Each of these values should be defined once and shared, with gameplay behaving exactly as it does today.

Right now the drone's patrol and attack states pick waypoints by rotating a vector of length 44 plus a random offset around `SC.System.elysiumT.position`. Patrol uses `Random.Range(8, 12)` and attack uses `Random.Range(7, 11)`. The 44 is really the planet radius. The attack state also fires only when `shotCounter > 1f`, which is the drone's fire interval written inline. The plate states repeat the same 44 and use a 2.0 interval. Mina, Granate, LaserBombMissile and Magnet each multiply by a literal 550 for gravity, and Portal compares the alien count against 25.

I want the radius and gravity as shared constants on `SC`, next to the existing system reference, and the spawn cap there as well. The fire interval differs per unit type, so it belongs on `Drone` and `Plate` rather than in one global value. For behaviour to stay identical, the radius constant must be 44 and gravity must be 550. The drone's interval must be 1 and the plate's 2. The integer `Random.Range` offsets stay as they are, so the doc comments' ranges (52 to 55 for drone patrol, 51 to 54 for attack) remain accurate.

The rest of the project still needs a look for other stray 44s or 550s that mean the same thing. A test should check that drone patrol targets land between 52 and 55 units from the planet centre. It should also check that a drone never fires twice within its configured interval.